Bank operations that involve a customer post to that customer's account on the wrong side. An incoming EFT/Havale and a POS receipt from a customer are recorded as debt instead of receivable. A credit card payment made to a customer is recorded as receivable instead of debt. As a result, the balance on «NAKİT TAHSİLAT-ÖDEME» and the collection and payment totals in «Tahsilat-Ödeme Raporları» come out reversed. Collections should raise the customer's balance and count as Tahsilat, and payments should count as Ödeme. The existing bank tests should check this through those screens.

When a bank transaction names a customer, the forms build a customer account entry. That entry's Transaction2EntityID is already Tahsilat for incoming transfers and POS receipts, and Odeme for outgoing transfers and credit card payments. The amount, however, goes into the opposite column. The transfer form puts bankTransaction.Total into Debt when incoming is true and into Receivable otherwise. The POS form uses Debt. The credit card payment form uses Receivable. The «NAKİT TAHSİLAT-ÖDEME» balance is Receivable minus Debt, so a 150 collection currently shows as a negative balance. The collection report probably sums the same columns, so it would list the amounts under the wrong heading too.

The fix is to swap the columns in those three places so the amount follows the Tahsilat/Odeme label that is already set: Receivable for incoming and POS, Debt for outgoing and credit card. I could instead flip the sign in the balance label or in the report. But other screens probably read these columns the same way, and cash collections made through the cash form already follow the convention the balance assumes. The bank forms are the outlier, so correcting the data where it is written is the sensible place.

The tests currently stop at the BankTransaction rows: they check the Total, the CustomerID and the entity. I want them to go through the UI the user actually reads. For that I'll add a few small helpers to the test class. One opens «NAKİT TAHSİLAT-ÖDEME» via the btnCustomer menu, sets lookUpCustomer to the customer and reads lblBalance. Another opens «Tahsilat-Ödeme Raporları», clicks list and reads its lblBalance. A third builds the expected "Tahsilat: … Ödeme: …" text with Design.Utility.ToFormatMoney, so the formatting matches the app's own output.

The assertions should pin down the following:
- In the transfer test, after the 150 transaction that carries the customer (probably the incoming one), the balance reads "Bakiye: " plus 150 formatted.
- In the credit card test, the report shows Tahsilat 0 and Ödeme 75.
- In the POS test, the balance is 300, and the report shows Tahsilat 300 and Ödeme 0.

I'll compare the report label with StartsWith rather than Equal, because the label may carry more text after the two totals. Each test starts with one customer, so the totals stay unambiguous. The outgoing-transfer branch changes too, but none of these assertions exercise it directly.